The COM interop wrappers mark their enumerator methods with bare numeric type-library flags such as 0x41 and 65. Nobody reading them can tell what those numbers mean. I want the named flag values used instead, so reviewers can check intent without decoding bitmasks, and with no change in behaviour.

The enumerator member in this file is declared with DispId(-4), which is the standard DISPID_NEWENUM slot. It uses the EnumeratorToEnumVariantMarshaler custom marshaler and carries TypeLibFunc((short)0x41). 0x41 is 0x40 | 0x01, which is FHidden combined with FRestricted. Other wrappers write the same value as 65 or (short)(65), and some use 64 for FHidden alone. The attribute has constructors for both the short and the TypeLibFuncFlags forms. Writing FRestricted | FHidden therefore stores the same bits and only makes the meaning readable.

The same kind of edit is needed in every wrapper that repeats this pattern. The TypeLibType(4160) values should become FDual | FDispatchable so each interface stays consistent. I leave the DispId values, the MarshalAs strings and the attribute order as they are. Any check should confirm that the attribute values the runtime reads are the same as before, meaning the enumerator's TypeLibFunc attribute still returns 0x41 and foreach over the collection works unchanged.